When a user presses Enter in a ribbon text box that is set to invoke a command, nothing runs unless the text box has its own command handler. Enter should instead fall back the way other ribbon controls do. It should use the handler of the enclosing ribbon or toolbar, and otherwise the application-wide handler. Preview-execute notification should also fire, so listeners see the invocation.

Today the Enter handler commits the value with UpdateSourceValue. It then executes only if the RibbonTextBox has InvokesCommand set and a non-null CommandHandler that can execute it. A text box that depends on its container or the application for command handling silently does nothing. ComponentManager.OnPreviewExecute is never raised here either, so hooks that watch command invocation miss text box commits.

I'll keep the UpdateSourceValue / item / InvokesCommand gate. Inside it I resolve the handler in this order: the item's CommandHandler, then the nearest ICommandTarget ancestor's CommandHandlerInternal found through RibbonUtil.GetAncestor, then ComponentManager.CommandHandler. I raise OnPreviewExecute before the CanExecute check, then execute only if the handler is non-null and CanExecute passes. If a target ancestor exists but its handler is null, I don't fall through to the application handler. That probably mirrors how buttons resolve handlers, but it still needs a look. Tests should cover each fallback level and a null handler, and should check that preview fires even when CanExecute is false.